The identity tests check failures only by reading the `succeeded` flag. A sign-in attempt for an unconfirmed account, or a confirm-email link with a corrupted code, passes as long as something fails, for any reason. Each test class also keeps its own copy of the helpers that unwrap results. The tests should assert the actual failure message where it matters. They should also share one set of result helpers, so every test reads results the same way.

Right now the registration test signs in before confirming the e-mail with `ProgramFixture.Json` and only asserts that `succeeded` is false. The confirm-email checks work the same way: the tampered link ending in "AAAA" has to come back false, and the real link has to come back true. That means a wrong password, or any other error, would satisfy the unconfirmed-sign-in check. The same pattern shows up in the other test classes, and each has its own private `Data` helper, and one also has a `Failure` helper. They differ slightly: one takes a response, another takes a task, and one insists on a `data` property.

I'm moving `Data` and `Failure` onto `ProgramFixture` as public statics that take `Task<HttpResponseMessage>`, and importing them with `using static Tests.ProgramFixture`. `Data` falls back to the whole result when there is no `data` property, because confirm-email probably returns a result without a payload. `Failure` returns the first message, which lets this test assert "E-Mail not confirmed." exactly. For the tampered code I don't pin the message, because the exact identity error text is probably not something the test should depend on. The test should still prove that confirmation succeeds with the real link, that `EmailConfirmed` flips, and that sign-in works afterwards. The helpers put the JSON in the assert message, which makes failures readable.